The XML serialization helpers in these generated GeneXus programs name their writer locals `xmlWriter` and `xmlWriterSettings`. Other serialization code probably uses shorter names. They should be renamed to `writer` and `settings` in every copy so the helpers read alike and are easier to compare and maintain. Behavior must stay the same.

Each helper builds an `XmlWriterSettings` and sets `OmitXmlDeclaration` to the negation of `includeHeader`. It creates an `XmlWriter` over a `MemoryStream`, serializes `this` with an `XmlSerializer` bound to `sNameSpace` and an empty-prefix mapping, then rewinds the stream and reads the result back. Nothing about that flow is wrong. The only issue is the verbose local names, which I want to shorten to `writer` and `settings` across all the copies. The declaration order and the Seek before `ReadToEnd` stay exactly as they are.

This is a pure rename, so I touch only the declarations and their uses in the `OmitXmlDeclaration` assignment, `Create` and `Serialize`. Whitespace and existing comments stay as they are. I have to catch every copy, including the ones that spell out `System.Xml` in full. I also need to check that `writer` or `settings` doesn't collide with another local or field in any method, for example next to a `StreamReader` named `reader`. A round-trip serialization test with `includeHeader` true and false should give output identical to the current output.